The help IDs used by the LC2030 driver modules no longer match the integrated LC help file's topic IDs. For example, pressing help on the PDA detector method page can open the wrong topic or none. Each page should open its own help topic.

Right now the PDA method class's GetHelpID resolves HelpProcedure.EnumIntegratedLCHelpID.Detector. The help ID enum is being renamed to UC_-style names that follow the help topic structure, so Detector has to become UC_Method_PDADetector. The same renaming reaches the system controller, autosampler, auto purge and system check call sites, and the PDA config class. ClearErrorDict also changes signature elsewhere and now takes an argument. Set therefore has to call ClearErrorDict(null), as the system controller's Set does. I expect null keeps today's behaviour of clearing everything, but I still need to check that in the base class.

I'm not adding a mapping layer from the old enum names to the new ones, because a second set of names would drift again. Every call site just uses the new member directly. I still need to search the whole project for leftover old enum members so the build compiles. A test should check that GetHelpID on the PDA method returns the ID for the PDA detector method topic. It should also check that Set still clears prior errors before it parses.